The free-chest test in the shop tests only checks in-session behaviour: the chest opens by itself and then waits for its timer. It never checks that what the chest grants survives a reload. Extend the test so it shows that the reward is really saved.

Right now J16 calls Phone.StartInLobby, opens the shop and covers the back key and close button on the free chest. It then waits Globals.instance().m_timeFreeChest and confirms the button is interactable again with no errors. Every assertion runs against the live session. If the chest's reward updated the in-memory user data but was never written out, this test would still pass.

StartInLobby probably returns the save state, and it probably accepts one to restart from, so I can capture it at the start and restart from it at the end. After the restart I assert that DataManager.instance().m_userData.find_item(1, "InGame").cnt is 1. I am inferring that item 1 is the chest's reward and that exactly one is expected after this sequence; that needs checking against the chest's grant logic. This seems better than peeking at the save file directly, because it exercises the real load path. Only the test file changes.